The Accession business class has redundant casts scattered through it: integer literals written as `(int)0` in comparisons against `_accNo`, `_accId` and `fieldnames.Length`. They add noise, make readers wonder whether the cast matters, and trip code-analysis warnings. The code should read cleanly with plain literals while behaving exactly as it does now. This is part of a broader tidy-up of needless casts across the data layer.

Today the getter around line 195, `AccessionNumberAlreadyInUse`, the save path and the edit check compare `_accNo` or `_accId` against `(int)0`, and the missing-fields message builder checks `fieldnames.Length > (int)0`. A bare `0` literal already has type int, so the cast does nothing. The comparisons are presumably against int values (`Length` certainly is), in which case the generated code is the same either way. I'll strip the cast and leave the operators untouched: `< 0` stays strict, so zero is still treated as a valid number, and `> 0` stays the same. I deliberately keep `(short)IrisPda.Data.UpdateKind.None`, because that cast turns an enum into a number to compare with `_updateKind`. It is not redundant, and removing it would change meaning or break compilation.

The same clean-up goes into the other data-access files too. In `DeleteData` the `(DataRow)rw` casts repeat the loop variable's declared type, and in the result-set code `this as SqlCeResultSet` can probably just be `this`, assuming the class derives from `SqlCeResultSet`. That should be confirmed. There is no behaviour change to test beyond existing coverage. A quick check that a negative accession number still returns null and isn't reported as in use, and that saving with `UpdateKind.None` and a negative `_accId` still throws, would pin the behaviour down.